The local buffer in the job-name parsing loop is named `tmepBuff`, a misspelling of "temp". It makes the code harder to read and search. Rename it to the obvious spelling everywhere it is used in that loop. Parsing behaviour must not change.

For each entry, the loop takes a 33-byte slice of `jobNameList_buff_` starting at `startPos` and stores it in a local called `tmepBuff`. It searches that slice for the first zero byte, falls back to all 33 bytes if there is none, and decodes the prefix as UTF-8. The name is a typo for "temp". It shows up in three places: the declaration, the `IndexOf(0)` call, and the `GetRange(0, count)` call. I'll rename all three to `tempBuff`.

This is a pure rename of a method-local variable, so nothing outside the loop body refers to it, and no other file needs to change. I'm deliberately leaving everything else alone, including the UTF-8 versus CharSet.Ansi mismatch and the `GetRange` bounds behaviour the comments mention, because those are behavioural questions and not spelling. A compile plus any existing test that parses a known job-name buffer is enough to confirm that the names come out unchanged.